Checking whether a simulated day already exists for a given date, type and day fails depending on the machine's regional settings. Under a US culture, for example, an existing record for 5 December is not found. The lookup must give the same answer under any machine culture, so duplicates are not created.

Right now verificarDia builds its SQL by concatenating the DateTime straight into a quoted literal. That calls the thread culture's ToString. On a pt-BR machine this gives day/month order. Under en-US it gives something like "12/5/2026 12:00:00 AM". PostgreSQL then reads that text according to its own DateStyle, so the date can be swapped or rejected, and count(id) comes back wrong. The fix I want is to pass the date as an Npgsql parameter, so no text formatting happens at all. I keep cast(@data as date) so the comparison stays on the date alone. tipo and dia are ints and stay concatenated.

The same pattern sits in Movimento.escalaExistente and in the kms-history query. That one compares data with "<" the same way, so both get the same change. For tests, I insert a row for 2026-12-05, switch CurrentCulture to en-US, and assert that verificarDia finds it. I restore the culture in a finally block.